The melee weapon's faction setter builds its hit filter from CollisionCategory names (Static, Character, Breakable, All, Projectile) that the category set no longer uses, so it no longer lines up with the rest of the code. Swings should still hit terrain, enemies, players and crates in MOBA mode, and should never collide with shots.

When the faction changes, the setter gives attackBody the next faction's categories. It then builds a CollidesWith mask from one of two sets. In MOBA mode that set is Static, Enemy, Character and Breakable; otherwise it is All. Projectiles are masked out of it and the faction categories are added back. The naming elsewhere now uses Terrain, Player, Crate and PlayerBullet, and a TerrainCollidesWith mask. I map each old member to its current counterpart and keep the structure as it is: same MOBA branch, same exclusion, same OR with the faction categories.

The risky spot is the non-MOBA branch. Before, it was All. I plan to use TerrainCollidesWith, which matches what the bullet code now uses for its non-MOBA case. That is probably still a broad mask, but I need to confirm it covers every category a swing should hit. A test should pin this down: in both modes, a swing hits enemies and players but never a PlayerBullet.